Pooled resource loading has no test coverage. Loads of one path are meant to share a single request, the request should survive a garbage collect while any user still holds it, and it should be dropped only once every user has released it. A test should pin all of this down, so that a regression in the sharing or release rules fails the suite.

The loader probably keeps requests in a pool keyed by path and counts their users. `UnloadAsset` then releases one user, and `SysResourceRequestPool.GarbageCollect` frees requests with none left. I can't tell that from the behaviour tests alone, so I'll write one test that walks a single request through its whole life. I build the path from a fresh Guid so no pooled entry from another test can satisfy the load. I check that `LoadAsync` finishes without error and that the prefab name matches the file name. A second `Load` with `SysResourceLoadType.Async` must return the same instance. An `Immediate` load with the final flag set to false, which probably turns pooling off, must return a different one.

Then comes the edge that matters. After one of the two users unloads, a collect must leave `asset` non-null. After the last one unloads, a collect must null it, and the next `LoadAsync` must return a new request rather than the stale one. I assert on `Assert.Same` and `Assert.NotSame` identity and on the asset, not on pool internals, so the test holds even if the bookkeeping changes.